Some forms take the start of a string with a bare or partly qualified Left call, which can resolve to the wrong member, such as the form's own Left position property. Every such call should clearly mean the Visual Basic string function, so the code builds and behaves predictably everywhere.

Here, after setting DateTimeVon and DateTimeBis, the code fills txtDatumVon and txtDatumBis with an unqualified Left over DATABASE.DateTimeDbToGr(...), taking 10 characters. Inside a form class, Left probably binds to the inherited Left position property rather than the string function. That either fails to compile or depends on fragile overload resolution. Elsewhere the project writes Strings.Left (and Strings.Right in deviceF), which only works while Strings resolves to the Visual Basic module. A project type or import named Strings would probably break it. Writing Microsoft.VisualBasic.Left everywhere removes both risks. Simply adding an Imports alias would still leave the form-property shadowing in place.

The result stays the same: the first 10 characters of the converted date, or the whole string if it is shorter. txtZeitVon and txtZeitBis are still set to "00:00" and "23:59". Any other bare Left, Right or Mid-style calls in this file still need a look. A test should pin down that both date boxes receive the first 10 characters of DateTimeDbToGr's output for a known date.